The advanced stock trading service pins its current API to the concrete PTrade implementation, so it cannot hold any other securities API. The service should accept any securities API, and the scheme pause and recover actions should work through it.

Service.CurrApi is typed as PTradeApi today, yet the pause and recover handlers in this view model still cast it to PTradeApi before calling SchemeRecoverOrPause. That cast does nothing now. Once CurrApi becomes ISecuApi, keeping the cast would quietly tie pause and recover to one implementation again. SchemeRecoverOrPause is probably declared on the interface, and I'll confirm that. If it is, both call sites can call Service.CurrApi directly. The reply and error handling stays as it is, including the check for any result with a nonzero ErrorNo.

Widening the property also means every PTrade-only call elsewhere needs an explicit cast. That covers SchemeOrder, SchemeOrderAsync, SchemeUpdate, AlgoBusSyncPassword, the H5 and history queries, QueryAccountProfit, and QueryAlgoStockGrade. GetTradeApi should also return ISecuApi without casting. Those casts will still throw at runtime if CurrApi is some other implementation. A test should run pause (SchemeOperateType '2') and recover against a non-PTrade ISecuApi and check that the ErrorNo aggregation is unchanged.